The chart render code copies each loop counter into a local like `index` before using it. These render calls run synchronously in the loop body, and nothing captures the counter in a lambda, so the copies are dead weight. They make readers wonder whether a closure is involved. I want that noise gone, with the rendered SVG points, tooltips and axis labels unchanged.

In the line-chart series loop, `int index = i;` is declared and carries a comment saying it is kept for each iteration's render frames. The point's `cx`, `cy` and title content then read `index` instead of `i`. The month axis loop does the same just to index `months`. The copy-a-loop-variable idiom only matters when a lambda captures the variable, for example in an event callback or a child-content delegate. Here every use is a direct `AddAttribute`/`AddContent` call evaluated immediately, so `i` holds the same value as `index`. The copy and its comment are misleading. I'll use `i` directly and drop the locals and the comment.

I'll also tidy the sibling components in the same spirit. DashboardMonthly has a `currentMonth` copy. It is used in a `FirstOrDefault` lambda, but that lambda runs synchronously within the iteration, so `month` is fine there. DashboardDonut gets a clearer `segment` name and inlined formatted values. PpdFilters drops redundant `(object)` casts and a temporary `EventCallback`.

The behaviour to keep is exact. The series loop stays bounded by `Math.Min(12, series.Values.Count)` so it never indexes past the month names, and the axis loop stays at 12. A render test should compare markup before and after: circle `cx`/`cy`, the title text with `months[i]`, the label and formatted value, and the axis text.